When a sales order is brought back into a sale as a return line, it is credited at its gross amount instead of the amount actually agreed on the order. The credit should match the order's amount. Also, starting a new sale should not carry over whether the customer must be invoiced.

In the discount computation, every return line currently gets Amount set to GrossAmount, with no applied discounts and no global discount part. That is right for ordinary returns. A return line tied to a sales order is different, because the order's agreed price, probably held as the line's ManualDiscount, can differ from gross, and crediting gross over- or under-credits the customer. I keep the loop and its reset of AppliedDiscounts and GlobalDiscountPart, and branch only when SalesOrder is not null and ManualDiscount is present. In that case I reuse the existing ManualAmount helper rather than recomputing the amount by hand. An order line with no ManualDiscount still falls back to GrossAmount.

Separately, the session reset clears Customer and other sale state but not CustomerMustBeInvoiced, so I reset it to false there. Tests should cover an order return line with a manual discount (amount equals ManualAmount, no global share), a plain return (gross), and the flag being cleared after a reset.